A failed initial zero-setting result is not reported on the inspection's failure summary for initial inspections, and a failed automatic zero-setting result does not mark the inspection as failed. Separately, the device configuration screen can crash when the as-found configuration step is skipped but the run has fewer than two screens. All failures should be reported, and the screen should not crash.

Three gaps need closing here. First, the failure message list adds the "MechanismInitial" translation for other fail checks, but nothing adds it for `_zeroSettingInitial` being Fail. I'll add that message when `_zeroSettingInitial` is Fail and `IsInitialInspectionType` is true. This mirrors the surrounding checks and reuses the existing translation key rather than adding a new one. Second, the boolean that reports whether anything failed checks `_zeroSettingInitial` but never `_zeroSettingAuto`. A failed auto zero-setting therefore doesn't count toward failure, so I'll add an equivalent null-and-Fail check just before the initial one.

Third, `ShouldDisplay` has a branch for when `SkipAsFoundDeviceConfiguration` is set. That branch indexes `DeviceConfigurationScreenIds[1]` directly, which throws when the list has zero or one entries. I'll guard it with a `Count > 1` check so the screen simply isn't displayed in that case. I prefer this to falling back to `Contains`, because skipping the as-found step means only the second screen should show. Tests should cover a failed auto zero-setting counting as a failure. They should also check that the initial zero-setting message appears only for initial inspections, and that a skipped as-found run with a single screen ID returns false without an exception.